A few failure paths in the engine's connection code misbehave. The round-trip-time average throws when no positive sample exists yet, which happens on loopback where every sample is 0 ms. Socket cleanup can crash with a null reference when the control channel or its socket is already gone. The ping timestamp uses a 12-hour clock with no AM/PM marker, so it is ambiguous. ENet server startup can report success even when an earlier step in the same request has failed. These should report 0, clean up quietly, send an unambiguous time and keep the failure.

The RTT getter filters RTTSamples to positive values and calls Average, which throws on an empty sequence. That happens before the first sample is stored, and also whenever every sample is 0, as on loopback. I want the getter to return 0 in that case. Adding DefaultIfEmpty before Average gives exactly that, because the only element is then the default of 0. The ping request's datetime field uses "hh", the 12-hour hour, so 01:00 and 13:00 produce the same string. Switching to "HH" fixes it. Only retryCount and maxRetries drive the server logic there, so this is about correctness of the payload, not behaviour.

CloseSocketsAsync reads (ControlChannel.Socket as ITcpSocket).BytesToSend before it checks ControlChannel and Socket for null. The comment itself says the channel may be corrupted after an error, so the null checks come too late to help. I'll move the BytesToSend read after the null checks so the short-circuit protects it. A test should close with a null ControlChannel and with a channel whose Socket is null, and expect no exception.

In the ENet start path, `result` already holds the outcome of earlier work. Today the null-socket branch overwrites it with the StartServer result, and the final else forces it to true whenever the port is already set, which can hide an earlier failure. I'll gate both start branches on `result` and drop the forced true. When ENet is already running, result keeps whatever it was, which is true if nothing failed. CreateEnetSocket has to assign through the EnetSocket property so that the EnetSocket read right after it is not null; that probably needs checking. Tests should cover: an earlier failure leaving result false without starting ENet; first start; the port-0 restart; and reuse of a running server returning true.